In the Mysteries code, the kuksa item still passes only an offset to Models.Attach. The kitchen code elsewhere now gives an explicit position and rotation when it attaches models, and the kuksa call should be written the same way so every caller states its placement. The idea checks around the player also carry casts to Humanoid and Character that add noise and should be dropped.

The kuksa is built by attaching a generated model to its hand transform at an offset of 0.62 along z. The rotation is left to Models.Attach. Other callers, such as the quern and seed pouch in the kitchen code, now pass both a position and Quaternion.identity. I'll make the kuksa call match by adding Quaternion.identity, so the model keeps the hand's orientation. The rule that the item is registered only when both the head and the rod were built stays the same, because the && chain into Finish is untouched. I still need to check the Attach signature to see whether the old overload remains or whether every caller has to move. Any other Attach calls in this file would need the same treatment.

In the idea loop and in the recipe-unlocking loop, player is already typed as Player. That means HaveUniqueKey, AddUniqueKey and Message resolve without the upcasts to Humanoid and Character. Removing the casts changes no behaviour, since these are virtual members and the call reaches the same override either way, so the code only gets simpler. A test should confirm two things: the kuksa still appears with its head placed at the same offset and orientation, and an idea still fires once, with its centre message, when all its listed items are held together.